The places file (location.cuz) is not found when the app runs on Mono or any system where Directory.GetFiles returns paths that use forward slashes. Saving, listing and loading places in the daily trip form then fail or throw. Places must work on those systems too, as they already do on Windows.

In three places this file lists the Conf folder with Directory.GetFiles. For each entry it takes the bare file name by splitting the full path on '\\' and comparing the last piece to "location.cuz". Under Mono the separator is '/', so the split returns the whole path, the match never happens and filename stays empty. The comment in the first loop notes that the StreamWriter then throws. The cruz.cuz lookups in another file have the same problem and need the same fix.

I could switch to Path.GetFileName, which uses the platform's separator. But Path.GetFileName under Mono does not treat '\\' as a separator, and the paths here are sometimes built with backslashes. Splitting on both '\\' and '/' handles both kinds of path and changes nothing else in these loops. A test should save places, reopen the form and check that the saved places are listed again and that the file under Conf holds them.